The MetroMvx view model locator resolves the presenter and the add-in only once, when it is constructed. It is created during setup, and at that point those services may not be registered yet. When that happens, the presenter resolve can fail, or the add-in stays null for the locator's whole lifetime. Then the lookup scoped by window handle is skipped and document windows no longer get their own view models. The locator should pick up these services once they are registered, so that per-window view model lookup works.

Right now the constructor calls Resolve for IMetroMvxWpfViewPresenter and TryResolve for IAddin, and stores both in readonly fields. Construction happens during setup, possibly before either service has been registered. A hard Resolve on the presenter can therefore fail at that point. An add-in that is missing at that moment stays null permanently, because nothing ever looks for it again. Both Load paths check only `_Addin != null` before calling `_Presenter.GetHWndWindow`. So once the presenter lookup becomes optional, a present add-in with a missing presenter could reach a null dereference.

My plan is to drop the readonly modifier and move resolution into a private helper. The helper calls TryResolve for each field only while that field is still null. The constructor calls it, and so does each Load overload at the start of its try block. Retrying only while a field is null keeps the cost small once both services are found. It also avoids repeatedly replacing instances that were already resolved. I could resolve lazily in Load only and skip the constructor call. Keeping the constructor call is harmless, though, and means the fields are filled early whenever that's possible. The guard becomes `_Addin != null && _Presenter != null`, so the handle-scoped lookup runs only when both services exist. Otherwise hWndWindow stays null and the existing fallback applies.

Tests should cover three cases. First, a locator built before either registration still does the per-window lookup once both are registered. Second, with only the add-in registered, Load does not throw and takes the fallback path. Third, with neither service registered, Load also behaves like the fallback.